When a client leaves a lobby and joins another one in the same game session, the apparatus scan node and setpiece replication stop working. The NetworkManager stays the same, but the next session gives it a fresh messaging manager. Our named message handlers are still attached to the old one, so scan nodes and setpieces sent by the server are never applied after a rejoin. Handlers should follow each new session, not only each new NetworkManager.

Right now EnsureMessagingReady records the NetworkManager in _registeredManager. It returns early when that same instance is current and _messageHandlerRegistered is set. That was meant to cover a NetworkManager being replaced. But when a client starts a new session on the same NetworkManager, CustomMessagingManager is probably a new object while the NetworkManager reference is unchanged. The early return then fires, and the new messaging manager never gets OnScanNodeMessageReceived registered. There is also a second problem. Unregistering goes through _registeredManager.CustomMessagingManager, which by then points at the new manager, not the one we actually registered on.

The fix is to store the CustomMessagingManager itself in _registeredManager and compare that reference. That covers both cases, a new NetworkManager and a new session, with one check. Unregistering then targets exactly the object we registered on, so the old null check on CustomMessagingManager is no longer needed. I could instead keep the NetworkManager and add a second field for the messaging manager, but that is redundant. The setpiece registration has the same shape, so it gets the same change. The existing test should go on to call StartClient again on the same client and replay the round. It should check that a rejoined prop still gets its ScanNodeProperties and that the LungMachine setpiece still appears under mapPropsContainer.